UI tests whose screens await work hang or misbehave when xunit runs them on a different thread than the first test that used the Forms synchronization context under Mono. Each test needs its awaits to come back to its own thread, so the unit-list tests and others run reliably in any order.

Right now UseFormsContext only installs a new WindowsFormsSynchronizationContext on the current thread. Under Mono that context does not post to a control of its own. It posts through a single static control, the private invoke_control field, which the first thread to create a context makes. When xunit later runs a test on another thread, posts go to the first thread's control. Continuations then run on a thread that Until isn't pumping, so the screens' awaits never return. This shows up with the unit list, which loads lease payments on a worker thread after each load.

I can't swap in my own context or pump the old thread, so I reach the field by reflection. If that control's InvokeRequired is true, it belongs to another thread. In that case I create a fresh Control, force its handle with CreateControl, and store it in the field. On the same thread nothing changes. Tests that wait for the list to finish loading, such as adding a unit, should now pass whichever thread runs them.